The pressure visualization draws wrongly in a few ways. A rotation angle shows up one frame late and never goes away: after the angle is set back to zero, the view stays rotated. The masspoint path either starts at the wrong point or draws no connecting lines at all. Also, every frame creates a new bitmap that is never released, so memory and graphics resources grow while the control runs. Rotation should apply to the frame being drawn and clear at zero. The masspoint trail should connect the right points. Rendering should not leak.

Three separate problems sit in the render path. In the frame render method, `DrawingSession.Transform` is set from `RotationAngle` only after the bitmap and masspoints are drawn, and the comment there admits it. So the rotation always lands one frame late. Nothing sets the transform back when the angle returns to 0.0f, so the last non-zero rotation stays on the session for good. The same method creates `bitmap1` with `DrawingSession.CreateBitmap` on every call and never disposes it, so each frame leaks a D2D bitmap.

The fix for the transform is to move the whole rotation block ahead of the drawing, and to add an else branch that assigns `Matrix3x2F.Identity`. Resetting only when the angle changes would need extra state. Assigning identity every frame is cheap and leaves no stale transform, whatever the session's previous state was. The rotation centre and the degrees-based `Matrix3x2F.Rotation` call stay the same. Only their position changes. Right after `DrawBitmap` I dispose `bitmap1`. I don't want to cache one bitmap across frames, because `RenderBitmapSource` and `RenderSize` can probably change between frames, and re-creating per frame keeps the current behaviour.

In the masspoint rendering, the search for a valid start point runs from `lstMasspoints.Count - iSttIndexOffset` downward. It ignores `startIndex`, so it can settle on the newest point in the list rather than the first valid point at or before the requested start. It should begin at `startIndex` and walk back. The inner loop that adds line segments tests `startPoint` instead of the point it is visiting. Since `startPoint` was just chosen for having non-negative coordinates, the test is true straight away and the loop breaks before calling `AddLine` even once. I convert `lstMasspoints[i]` once into a local. The loop breaks when that point has a negative X or Y, which marks a dummy or invalid point, and otherwise passes the same converted value to `geometrySink.AddLine`. That also avoids converting the point twice.

Edge cases: if `startIndex` itself is invalid, the backward search still has to find an earlier valid point. If none exists, the behaviour after the loop needs a look so that no figure is started from a negative coordinate. With `startIndex` at 0, the inner loop starts at -1 and adds nothing, which is fine. With a zero angle, the identity assignment runs every frame. I should also check whether other code, such as hit-testing or overlays, relied on the transform lingering from the previous frame, and whether anything else creates per-frame resources without releasing them.

Tests should pin down four things. A non-zero `RotationAngle` affects the same frame's output. Setting it back to zero leaves the session transform as identity. A masspoint list with a negative sentinel in the middle gives a path that stops at the sentinel and includes the points before it. The start point is taken at or before `startIndex`, not from the end of the list.